The evaluation question category control only works on the evaluation edit page, and only when it is given IDs of the form EQC0, EQC1 and so on. Anywhere else, or under any other ID, clicking "Update questions" does not rebuild the question table. Hosting it on another page probably fails outright. Also, when a host sets the number of questions, min or max (for example, when loading a saved evaluation), the values never show in the boxes. The control should rebuild its own questions wherever it is placed, and it should show values a host assigns, so saved categories can be reloaded and edited.

Right now the click handler for RadButtonUpdateQuestions casts Page to EvaluationEditMode to read its Categories count. It then loops over that count, comparing the sender's ClientID against the literal "ctl00_MainContent_EQC" + i + "_RadButtonUpdateQuestions". The table is rebuilt only when one of those strings matches. That ties the control to one page class, to a master-page naming container, and to an ID scheme. A host that names its categories differently, such as EvaluationQuestionCategory0, gets no rebuild. On any other page the cast probably throws. The setters for NumberQuestions, Min and Max are also broken. They write to _numberQuestions, _min and _max, but the getters read RadNumericTextBoxNumberOfQuestions, RadNumericTextBoxMin and RadNumericTextBoxMax. So whatever a host assigns is silently lost.

The sender already tells me which control owns the button. Its Parent.Parent is the EvaluationQuestionCategory that contains it, and the code already casts that to reach PanelEvalBSC. So I can drop the page cast and the ID loop. I'll keep the existing steps: find PanelQuestions, remove TableQuestions first (CreateQuestion does nothing while that table is still found), set create, and call CreateQuestion. The handler then depends only on the control's own structure. I'll also remove the using for the Evaluation_Setup pages namespace, because nothing in the control needs it any more.

For the properties, I'll make each setter write straight into its numeric textbox and delete the three dead fields. That way a get after a set returns the same value, and whatever is rendered is what was assigned. A saved category also needs a way to say it came from the database, so I'm adding an IsEditMode auto-property for the host to set. Any behaviour keyed off it still needs to be wired up, and each host page that loads saved categories needs a look.

A test should load the edit page and create types. It should then post category 0 with a name, two questions and the update button under the EvaluationQuestionCategory0 naming, and check that Question0 and Question1 come back. It should also check that a category loaded from a saved period shows its stored number of questions, min and max.